The mapper that turns an XML document into an AssetMetadata is hard to read because of its variable names. The range variable over the document's elements is called as if it held a set of properties, though it is the document's root element. That is easy to mix up with the Property elements gathered for CategoryProperties. The query result has a throwaway name that says nothing about what it holds. I'd like the names to say what each thing is, with parsing and return values exactly as they are today.

The method builds a LINQ query over document.Elements(). As its comment says, on an XDocument that yields only the root element, so the query makes at most one AssetMetadata. From that element it reads the Program element's id attribute, Title, Text and TxTime. It builds an Item from ProgramItem, with a null check on each field. It collects ProgramSuggestion descendants under ProgramSuggestions, takes CategoryId from the element's own id attribute, and groups Property descendants by Name into CategoryProperties. It then returns null if the query's Count() is zero or less, and otherwise returns First().

The trouble is naming. The range variable is called properties, but it is the root element. It has a Program child and its own id attribute. The same query also walks Property descendants with the variable p and fills a field called CategoryProperties. So properties.Descendants("Property") reads like "the properties of the properties", and a reader could think the variable is already a Property collection. The result variable, temp, doesn't say that it holds a metadata query. The comment about Id coming from Program and CategoryId coming from the root element's id attribute has to spell out what the variable name should already say.

I'll rename the range variable to root and the query to metadata, and change nothing else. I could split the query into smaller helpers or hoist root.Element("Program") and root.Element("ProgramItem") into locals, since each repeats many times. That would be a structural change. It would also mean taking care over where each null check happens, and it goes beyond making the names honest. Keeping this a pure rename means the parsing formats, defaults and null checks all stay the same, and the result can be judged at a glance. The inner variables ps and p are scoped to their own subqueries and don't clash with root, so they can stay.

A pure rename still needs care. Every use of the old name must move, including the ones inside the nested ternaries for the Item fields and in the Suggestions and CategoryProperties subqueries, or the file won't compile. The null-versus-First logic at the end must point at the renamed query. I'm leaving the odd indentation of the final return alone so the change stays only about names. Because the name root now says what the element is, the comment about Id and CategoryId reads more naturally, but it stays true as it is.

Nothing else in the project should need to change. Both names are local to the method, and the method's signature and return type don't change. I still want a quick search for any other mapper that copies the properties/temp pattern. I'd leave it alone here, but it would be worth noting for consistency.

Tests should pin down that behavior is the same. A document with a Program element and a root id attribute should give Id from the Program id and CategoryId from the root id. A document without ProgramItem should give an Item with Id 0, empty strings and zero times. A TimeBegin of 90.5 should become one minute 30.5 seconds. A missing ProgramSuggestions element should give an empty list, not null. Nested ProgramSuggestion elements should be picked up, because Descendants is used. Repeated Property names should be grouped. A document with no root element should make the method return null.